The "Compras con unidad equivocada" screen still works the old way. Before it applies a correction it has to get a preview "ficha" from the server and send it back, and it tracks when the marks change so it can throw that ficha away. The server no longer works like this. It now asks for a supervisor's authorization from anyone who lacks the permission, the same way the purchase cost correction screen is moving. The screen should simply preview or apply the marked rows with the motive and kardex option, without the hidden preview step or the stored ficha.

Right now the form keeps a private `ficha` string. In `Corregir`, if the user asks to apply and no ficha is held, it first calls `CorregirUnidadCompraVistaPrevia` just to get `LlaveFicha`. It then sets `req.Aplicar = True` and `req.Ficha` and calls `CorregirUnidadCompra`. A plain preview stores the returned `LlaveFicha`. The ficha is cleared in three places: when any grid cell value changes, after `Buscar` reloads the rows, and after a successful apply. All of that exists only to prove that what gets applied matches a preview. Since the server now gates the apply with a supervisor's authorization when the user lacks the permission, that handshake is dead weight. It also costs an extra round trip every time someone clicks "Corregir" without previewing first.

The cleanest fix is to drop the field and its bookkeeping completely. `Corregir` then sets `req.Aplicar = aplicar` and calls one of the two endpoints: `CorregirUnidadCompra` when applying, `CorregirUnidadCompraVistaPrevia` otherwise. Both results feed the same summary text, so I can pick the call with a single `If(...)`. I could keep the ficha and just stop sending it. But then the `CellValueChanged` handler and the resets in `Buscar` would be maintaining state nobody reads, so they go too. The `CurrentCellDirtyStateChanged` commit handler stays, because the checkbox column still needs its edits committed right away. After an apply the form still calls `Buscar()` to reload the suspicious rows, then shows the message.

There are a few edge cases. The preview now sends `Aplicar` explicitly as false instead of relying on the default, which is harmless. The existing early checks before the `Try` are left alone. I have not changed how a refused authorization reaches the user. It should come back as an exception and end up in the "No se pudo corregir" message. I still need to look at whether `ClienteApi` prompts for the supervisor's key or expects the form to do it.

The same cleanup is happening in `CorregirCostosCompraForm`. It drops its own `ficha` field, the `CellEndEdit` reset, and the pre-apply preview call. I should check whether `Ficha` and `LlaveFicha` on the request and result DTOs still have any users once both forms stop using them. Removing them would be a separate decision.

A test should pin down that applying with nothing previewed makes exactly one call, to the apply endpoint, with `Aplicar` true and no ficha. A preview should make one call to the preview endpoint with `Aplicar` false. After a successful apply, the grid should reload, and the summary should start with "Listo: " rather than "Vista previa: ".